The buttons on this operation bar (コスト, エンテ, 区分リ) do nothing when clicked, so the main window cannot react to them. Clicking each should notify whoever listens with its own request (context, entity, category list), and do nothing when nobody listens.

Right now this bar builds its toolStrip5 items, a separator followed by コスト, エンテ and 区分リ, but nothing turns a click into something the host can act on. The bar should not open the context, entity or category-list views itself. The host owns those, so the bar only needs to raise a request. The other operation bars get the same handling with their own buttons, and they share a 操作ハンドラ delegate typed (object sender, EventArgs e).

I am adding private handlers コスト_ボタン, エンテ_ボタン and 区分リ_ボタン. Each raises コンテキスト要求, エンティティ要求 or 区分リスト要求 with the bar itself as sender, and passes the click's EventArgs through. A null check keeps a click from throwing when nobody has subscribed. I still need to confirm that those events are declared and that the Click hookups to these handlers exist. A test should check that each button raises only its own event, with the bar as sender, and that a click with no subscribers is harmless.